The test fixture builds the local wheels directory path from Dir, "site" and "wheels" by hand, and it does this in more than one place: in Site.Setup and again in the quiet Windows installer test that sets PIP_FIND_LINKS. If the layout changes, each copy has to be updated separately and they can drift apart. The path should be defined once on the fixture and reused.

Right now Site.Setup passes Path.Combine(Dir, "site", "wheels") to InstallerTests.Start as the wheels location. The Windows quiet test in InstallerTests builds the same combination from site.Dir and puts it into PIP_FIND_LINKS. Both are meant to point at one directory, but nothing ties them together. The fixture already exposes Root as a computed property over Dir, so the natural fix is a sibling read-only property, Wheels, that returns the same combination. Both call sites then use it.

A computed property keeps the same shape as Root and stays correct because Dir is readonly, so there is no need for a stored field. Behaviour should not change, because the resulting path string is identical. Other tests in the file may also hand-build this path; those still need a look and should move to the property too. No new test is needed. The existing installer tests already cover it if they still find the wheels.